The data provider helper code is written in an unusual, noisy style for C#. Some statements carry no meaning, such as wrapping plain object assignments in a runtime helper call, routing string casts through Visual Basic conversion routines, and recording swallowed exceptions in the Visual Basic project-error state. Static members are qualified with their own class name, and simple counters use checked arithmetic. This makes the helpers hard to read and ties them to the Visual Basic compiler-services namespace for no reason. The code should read as idiomatic C# and behave exactly as it does now.

ProviderHelper is a set of static helpers that fill a string-to-object dictionary. One helper deletes a data file when no values were parsed. It returns -10 the first time and records the name in DeletedDataFiles, and it clears that mark with result 1 on success. Others add "$" and " $" numeric aliases, copy synonym columns from a two-dimensional table, and add space-free key variants. The logic is sound, but the way it is written hides it.

Many constructs only add noise. Each assignment of an object value goes through RuntimeHelpers.GetObjectValue. For a string or a boxed double or int, that returns an equivalent object, and nothing mutates the boxes, so a plain assignment behaves the same. Conversions.ToString(value) is only called after an `is string` check, so a direct (string) cast gives the same result with no Visual Basic conversion path. The catch around File.Delete calls ProjectData.SetProjectError and then ClearProjectError right away, which leaves no trace. The intent, stated in a comment in the sibling currency file, is simply to swallow the failure. An empty catch (Exception) keeps that intent. It probably still needs a quick search to confirm nothing reads the Visual Basic Err state afterwards. Once these are gone, the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings become unnecessary. The plain Microsoft.VisualBasic using stays for now, because I have not checked whether anything else in the file uses it.

The loops need exact reading. AddSynonyms computes last = GetLength(0) - 1 and iterates while i <= last. That is the same range as i < GetLength(0), including the empty table, where neither form runs at all. The retry loop's checked(attempt + 1) cannot overflow because the loop stops once attempt passes 2, so attempt++ is equivalent. I am leaving the existing checked blocks in AddNumberValues and AddNameWithoutSpaces alone. Their index increments cannot overflow either, but removing them is not needed, and keeping them limits the change. ToArray<KeyValuePair<string, object>>() can rely on type inference. Calls such as ProviderHelper.TryParseNumber and ProviderHelper.DeletedDataFiles are already inside the class, so the qualifier can go.

I considered a larger restructure. That would mean merging the deletion bookkeeping with the near-identical block in the currency parser, or replacing the `is` checks with pattern matching. I am not doing it. The goal is readability without behaviour change, and sharing code across the two classes would alter their coupling and how results are computed, because one keys DeletedDataFiles by file name and the other by symbol. The sibling currency class receives the same cleanup in parallel: self-qualified calls dropped, the empty-catch form used, the checked offset in IndexOf removed, and the synonym loop rewritten the same way. That keeps the two consistent.

For edge cases, the string cast would throw on a non-string, but every cast sits behind an `is string` test, so that cannot happen. Null values fail `is string` and are skipped as before. Dictionary writes inside the loops still go through the snapshot array, so the "modified during enumeration" hazard is still avoided.

Tests should pin the observable contract. With an empty values dictionary, the first call deletes the file and returns -10. A repeat call for the same name does not return -10 again, and a successful call removes the mark and returns 1. A locked or missing file must not throw. AddSynonyms must copy only keys that are present, and must handle an empty synonym table. Numeric strings must produce "X$" and "X $" entries as doubles, while int and double values are copied through unchanged. Key names containing spaces must get a space-free alias only when that key is not already present.